Sound-effect code and control-panel windows need to find a playing audio by its id and know whether it is fading out. They also need to start a sound at an entity of the local factory that plays once or loops. Today there is no such way, so entity sounds cannot be tracked or placed.

VFAudio keeps a static pool and has Create overloads that take an id, a transform and a position, plus CreateSkill. Nothing outside can ask an audio for its place in the pool, fetch one back by that place, or read whether it is fading. The new sound-effect lookup wants to hand out ids and resolve them later. Entity sounds want their position taken from the local factory's entity. So I give VFAudio an id that is its pool index plus one, which leaves zero free to mean "none". A matching Create(int poolId) indexes the pool at poolId minus one. I keep this lookup unchecked and let the caller guard it. The SFX system checks for a null pool and the range 1..Count, and returns null when the audio is not occupied.

For entities I add a Create overload that builds on the existing position overload, using SFXUtil.GetEntitySfxPos, and sets loop to the opposite of playOneShot. That helper falls back to Vector3.zero when there is no local factory or the entity id is out of range. isFadeout is true when fadeTarget is at or below zero and volumeFade is still above zero. I also expose the private pos through a property and add a public direction field. IndexOf is linear, which is probably fine at pool sizes. A test should check that an id round-trips through Create(int) to the same instance, and that a one-shot audio does not loop.